Several repository methods in the odontogram code, and similar ones in a sibling repository, store a result in a temporary local only to return it on the next line. This makes the methods longer and noisier to read without adding anything. The methods should return their results directly. Behaviour must stay exactly the same: the same queries, filters, in-memory tuple conversion and return types, with the explanatory comments kept. It is a readability cleanup only.

Right now the hemiarch query and the face query in OdontogramaRepository both materialize anonymous rows into `lista`, then project them into value tuples. The projection goes into a variable, `data`, which is returned straight away. In one method `data` has a fully spelled-out tuple type, and in the other it uses `var`. `ObterHistoricoOdontoPaciente` awaits the EF query into `hist` and then returns it, followed by a stray blank line. None of these locals is used again, so each one only adds a line and a name to read. In the sibling repository the same pattern shows up with `rawQuery` and `result` around `QueryDynamic` and the dynamic-to-DTO mapping. I'll inline those too so the two files stay consistent.

I'm returning the expressions directly rather than keeping named locals with better names, because none of these values needs a name to be understood. The comments about EF Core not projecting into value tuples stay, since they explain why `Select` runs in memory after `ToList`. I need to check that inlining keeps the method's declared tuple element names. When the projection is returned directly, the declared return type takes over naming, as the explicitly typed local did before, so callers should be unaffected. The await in the history method stays the same. Existing tests of these repository methods should pass unchanged. A test worth having would check that the tuple contents and the Padrao exclusion still come back as before.